In the welcome wizard, the loading flag can stay stuck on. If the password reset, the registration, or the server configuration lookup for the terms links throws, the busy state never clears, and GoNext stays blocked until the app restarts. These operations should always release the busy state however they end. A second issue: when the user returns to the login page, the wizard clears the password and user data but keeps the install identifier from the earlier session. That identifier should be cleared too, so nothing stale carries into the next attempt.

Right now DoResetPassword, UpdateTermUris and the registration confirmation handler all follow the same shape. They set IsLoading to true, await a service call, and set IsLoading back to false as their last statement. The comment in DoResetPassword already admits the flaw: if the service call throws, IsLoading stays true. IsLoading gates GoNext, so one network exception leaves the wizard frozen. The same applies to _serverConfigurationService.GetConfigurationForCountry and _registerUserServiceService.Register. It also applies to anything that throws later in those bodies, such as the message box calls.

The fix is to wrap each body after IsLoading = true in try/finally and move the reset into the finally. I'm not catching the exception or turning it into an error dialog. I only want to guarantee the flag is released, and whatever handles a faulted task today keeps getting the same exception. A catch here would silently change error behaviour and might hide failures. I'll keep the existing logic inside the try exactly as it is. The early return in the registration handler sits before IsLoading is set, so it stays outside the try. The outdated half of the DoResetPassword comment goes.

Separately, the branch that runs when navigating back to login clears loginPage.Password and calls Helper.ClearUserData(), but it leaves InstallId set. I'll null InstallId there as well, in line with the stated intent of dropping stale credentials. Whether InstallId is repopulated correctly on the next login still needs a look. Tests should mock each service to throw and assert that IsLoading is false afterwards. They should also check that a normal run still ends with IsLoading false, and that returning to login leaves InstallId null.